The automatic bonus game overpays in free play. When the bonus result has a multiplier-raising entry after a paying entry, the round total counts the previous payout a second time. For example, a sequence paying 4× bet and then 4× bet at X2 comes out higher than the correct 12× bet. The same happens with any entry code that isn't recognised. Both the websocket and the AWS versions of the auto bonus are affected. Each entry should add only its own payout, so the shown value, the user's chips and the saved free-play chips agree with the round's real result.

Both auto-bonus actions, `WSPlayBonusGameAuto` and `AWSPlayBonusGameAuto`, walk `spinResult.bonusGameInfo.data` and add a per-entry amount into a running total. The per-entry variable (`num` in one, `chips` in the other) is declared once, before the loop. A code 1 entry only raises the multiplier, and a code with no matching case sets nothing. Neither writes that variable, so it still holds the last paying entry's value and that value is added again. The comment in the websocket version already admits this. Take the sequence 1, 4, 1, 4 at a bet of 100. The second 1 re-adds the first 400, so the total is inflated instead of the correct 400 + 800 = 1200.

The smallest correct fix is to declare the per-entry amount inside the loop body, so it starts at zero on every pass. I prefer that to adding an explicit reset in the code 1 branch, because it also covers unmatched codes and any case added later. I also considered restructuring so each case adds straight into the total. That would work too, but it changes more lines across two near-duplicate classes. Once the scoping is right the comment about the missing reset is wrong, so it goes.

Edge cases: a leading 1 entry used to add 0 and still does. Code 2 reads the following entry for its multiple, and I have to make sure that path still writes the per-entry variable before it is summed, with the index handling unchanged. The AWS path pays `preditBonusWinChips` outside free play. That path shouldn't be affected, but I want a test around it so I notice if it is.

On testing, I want a test that drives `SLKCheckAutoSpinIdle` into the AWS pay action. First, a normal logged-in round with a predicted win of 5000. That should show "5.000", credit chips both locally and on the server, and raise the money event. The multiplier and time labels should read as expected. Second, a free-play round with data 1, 4, 1, 4 at bet 100 and starting chips of 1000. That must show "1.200" and leave `userInfo.chips`, `chipsBonus` and the "free/chips" pref all at 2200. This is the case that fails today.

I also want the failure path pinned down. When the server refuses the payout because the account doesn't exist, the action should log a DeltaDNA error event with the room id, code, "User not found" and `ErrorAction.BONUSGAME`. It should show the message box through the error FSM, never send the success event, and leave chips untouched.